The daily summary gives wrong visit counts for weekdays later in the current week. When a route day after today is requested, the count comes from a day in the past instead of the matching day this week. The visit report can also list the same visit more than once. Both should be fixed: each weekday's count should reflect that exact date in the current week, and each visit should appear once in the report. Field staff rely on these figures to track their route progress.

The summary query builds T-SQL that turns a weekday number @Gun into a date. @Bugun comes from DATEPART(DW, GETDATE()) - 1. Equal days use today, and earlier days subtract (@Bugun-@Gun). The branch for @Gun>@Bugun adds (@Bugun-@Gun), but that value is negative there. So a future weekday lands the same distance in the past, and we count visits on the wrong date. The fix is to add (@Gun-@Bugun) in that branch. I'm keeping the three-branch structure rather than rewriting it as one DATEADD, so the change stays small and the other two branches behave exactly as before.

The mapping still depends on the server's DATEFIRST setting. The test takes the week start from .NET DayOfWeek, which counts from Sunday, so it probably assumes the default setting. I'm leaving that alone.

In the visit report query, the SELECT over Z.ID, Z.MUSTERIKODU, M.UNVAN and the rest can return duplicate rows. The joined tables probably match more than once per visit. I'm adding DISTINCT rather than reshaping the joins. This is less invasive, and since Z.ID is in the select list, two genuinely different visits won't collapse into one. I still need to check that no selected column varies between the duplicated join rows, because DISTINCT wouldn't merge those.

The test should seed visits for every day of the current week, with a different customer count per day. It should then request each weekday and check the count matches, including days after today. That is the case the old arithmetic got wrong.